In the KOY_CSIO driver's settings control, the constructor code that places the Default button is hard to read. The local is called `nCB`, an unclear name, and a throwaway Point variable sits in between. Tidy it so it reads plainly, with no change in behaviour.

The constructor hides lbStation and udStation. It then fetches the "bnDefault" control with ControlGet and casts it to Button, holding it in a local named nCB. It builds a Point from this.Size minus the button's Size, then assigns that point to Location. This pins the button to the bottom-right corner, using sizes taken at construction time, as the comment says. The name nCB says nothing about what the control is, and the temporary pt adds a step without adding meaning.

I'll rename the local to bnDefault so it matches the control key. I'll also assign the new Point straight to Location. The arithmetic and the one-time placement stay exactly as they are. I'm not adding anchoring or a resize handler, because that would change behaviour and this is only a cleanup. Nothing else in the file refers to this local, so no other edits are needed. A check only has to confirm that the button still ends up at width minus button width and height minus button height right after construction.